Two problems in the page-serving controller need fixing. First, when a page's meta description is rewritten, the replacement only works if the tag closes with `"/>` right after the content. Tags written differently, such as `" />` or with more attributes after content, end up mangled. Second, when a shortcut resource isn't found locally, the request just fails, even though it could be served as user content.

Right now the description rewrite finds the `content="` prefix, then looks for `"/>` from that point and replaces everything in between with the encoded MetaDescription. If the tag ends with `" />`, or has another attribute after content, the search lands on some later `"/>`. That can be in a different tag entirely, so real markup gets swallowed, or the search returns -1 and Substring fails. The span I want to replace is just the attribute value. Ending the search at the next `"` after the start index is the natural bound, since the encoded HTML value can't contain a raw quote.

I'm keeping the existing fallback that adds a new tag after </title> when the pattern is absent. That branch still only runs when descriptionStartIdx is -1.

For the shortcut route, ServeResourceLocally returns a NotFoundResult when nothing matches. I'll check for that specific result and try HandleUserContentPath before giving up, and pass every other result through unchanged. The surrounding catch stays as it is.

Tests should cover:
- a `" />` tag
- a tag with trailing attributes
- the existing `"/>` form
- a missing local resource falling through to user content